The filter-response plotting code in the default skin's controls has redundant numeric casts: one on values that are already double, and one on the low-pass frequency where the conversion happens anyway. They add noise and suggest a conversion matters when it does not. The code should read cleanly, with the plotted curves exactly the same.

When building the frequency points, the code wraps Math.Cos(rad) and -Math.Sin(rad) in (double) casts before constructing each Complex for m_pfltFrq. Both methods already return double, so these casts do nothing. The low-pass builder also casts lpFreq to double before passing it as fltFreqLP to BuildChannelFilters. lpFreq is probably an int, like hpFreq in BuildHighPassFilter, and the parameter is probably double. C# converts int to double implicitly and without loss, so that cast is redundant too. I'm not switching lpFreq to double or adding an overload. That would change the public signature, and the goal is only to remove clutter.

Once the casts are gone, I need to confirm that lpFreq's declared type still converts implicitly to the parameter type so the call compiles. Nothing else in the file should need to change. A test should show that m_pfltFrq, m_pfltFrq2 and m_pfltLowBand hold exactly the same values for a given gain, Q and frequency before and after. In particular, the low band at BAND_LOW should match bit for bit.